On the Triple Red Hot Sevens freespin tile there are two problems. GetShapeHeight reads the sprite bounds' z extent, so a flat sprite gives a height of zero. Also, once StopExpectWinEffect has been called, a later show call no longer restarts the expect-win flash. Both the height and the flash should work again.

GetShapeHeight returns ShapeImage.sprite.bounds.size.z. For a flat 2D sprite that extent is zero, so anything that derives a half-height or spacing from it collapses. The visible height is the y extent, and the QuickHit, RapidFireSevens, FiveXSliding, Respin and LightningLink tiles are getting the same switch to y. I'll keep this tile consistent with them. Callers that relied on the zero, or on z-based positions, probably need a look. On some of the sibling tiles the win-line slot position moves from z to y as well.

StopExpectWinEffect stops _ExpectWinHighlightCoroutine but leaves the field set. The doc comment says outright that a later show won't restart the flash, which points to the show path checking the field for null. Clearing the field right after StopCoroutine is the smallest fix, and I'll update the comment to match. Tests should check that show, then stop, then show again flashes, and that GetShapeHeight is non-zero for a flat sprite.